When trimming is on and the requested clip falls inside a single recording, the output is only cut at the start: it runs on to the end of that recording instead of stopping at the bookmark's end time. A range that ends past the last frame should also keep every frame up to the end. Clips should match the requested range at both ends so exported footage covers exactly what was bookmarked.

In the loop over sort_catalog, the first file gets its leading cut in the i == 0 branch, and the end point is worked out only in an else-if for the last index. With one file the index is both first and last, so the end branch never runs, end_split_frame stays zero, and the later end split is skipped. I'll make the last-file check a separate if so it also runs for a single file. Because the leading frames are already gone from tableIndex at that point, the end position comes out relative to the file the first split writes. That split replaces sort_catalog[0].DataFilePath, which is also the last entry, so the end split then cuts the right file at the right offset.

There is a second problem on that path. Zero means "no trim" when the end lookup fails or lands on the last frame, but RemoveAfterIndexToEnd(0) is still called and would probably cut the index down to a single frame. I'll call it only when end_split_frame is above zero and update the comments to match. A test should pin down both cases for a range inside one recording: a cut at both ends, and an end past the last frame that keeps everything after the start, checking the frame count and the last timestamp.